In-level labels such as the level hint, timer, name and clone count always keep one fixed colour, whatever the dark-mode setting. They should read white in dark mode and the scenes' dark grey (50,50,50) otherwise, and switch as soon as the setting changes.

Right now the test harness's Label helper and the in-level text prefabs create Text components with no colour set. Nothing then reacts to DarkModeSettingChanged, so the labels never follow the setting. My plan is to give Label the scenes' dark grey, Color32(50,50,50,255), as its base colour. I will also put a DarkModeText component on LevelHint, LevelTimer, LevelName, the clone Count, InLevelText and LevelText. I am letting a component handle the switch instead of having each owner recolour its own label. Because Label now sets grey, the level-select test's expectation for an unlocked title changes from white to that grey.

In the colorblind/dark test I will check that LevelHint is white while dark mode is on. Then I will turn DarkMode off, send DarkModeSettingChanged, and check that the hint goes grey. Separately, SaveGameSpinner becomes a root object so its Singleton survives scene loads. The spinner test therefore needs to load the Game scene and wait two frames before it sends the message.